In the shop, a question box for a free coin can be answered "No", or dismissed with Back, and then opened again and answered "Yes". When that happens, more than one rewarded video plays for a single coin. The player should watch exactly one video per coin, whatever they answered or dismissed before.

The message menu is reused every time it is opened. The method that sets its message and titel then adds fresh listeners to onConformClick and onCancelClick. It never clears the listeners from earlier openings. So after a "No" or a Back, the earlier confirm handlers are still attached, and a later "Yes" runs each of them. Each handler probably starts a rewarded video. The fix is to call RemoveAllListeners on both events before adding the new ones. I prefer this to removing handlers on close, because every way the box closes (confirm, cancel, Escape) would need that clean-up, and clearing at setup covers them all in one place.

The existing test only covers "No" followed by "Yes". I'll extend it so the same coin is opened three times: cancelled, then dismissed with "key Escape", then confirmed. The test should pin down that "rewarded video watched" appears exactly once in the log after the mark. It should also check that the coin still ends up under "Coins".